DeclaredTypeFixer's helpers have opaque names such as _g1292, _g1294, _g1295, _g1296, _g1298 and _g1301. That makes the type-fixing call sites across the converter hard to read and review. Each helper should carry a name that says what kind of value it fixes, with behaviour unchanged.

In this file, the type-argument handling calls DeclaredTypeFixer._g1294 with "int" and PrimitiveType.Int, and that call sets hasNothingVariable when it returns true. The return-statement handling calls the instance method _g1292 on the DeclaredTypeFixer from state._g2134._g1652() and rewrites the line when it returns true. Nothing at either call site explains what the method does. I am giving the methods descriptive names: _g1294 becomes FixInteger and the general instance method _g1292 becomes Fix. In the same sweep, _g1295 becomes FixEnum, _g1296 becomes FixString, _g1298 becomes FixBoolean and _g1301 becomes FixNullableBooleanComparison.

This is a pure rename. Arguments, ref semantics and return-value handling stay identical. Every caller has to move with the declarations, including VBSyntaxConverter and ConditionalBranchConverter, and probably other files I still need to check. Otherwise the build breaks. The _g2973._g3910 to Current rename goes along with this. No new test is needed beyond a clean build and the existing conversion tests passing unchanged.